A LAN game hosted on a non-default port cannot be found by a search. Searches go to the default port, but the host only answers on the port it was started with. Any hosted game should be found on the default port, and the answer should still report the game's real address and port so players can join.

Today NetGame starts LanDiscovery.AnswerAsync on the same port the game listens on. A searcher that only knows NetSession.DefaultPort never reaches a host started elsewhere. The existing test hides this because it searches on `port`, the test's own game port. The answer already carries the host endpoint, so the game port need not match the answer port. The fix is to always answer on NetSession.DefaultPort and leave the advertised endpoint as the game's own. I prefer this to making searchers sweep several ports, which would need a port range and more traffic.

One edge case: two hosts on one machine would both bind the default discovery port, so the answering socket probably needs address reuse. I still need to check that. The test should host on a non-default port, search on NetSession.DefaultPort, and expect exactly one answer with the name, the loopback endpoint with the game's port, and two players.